When saving from the config-file editor fails, for example because the target folder cannot be created, the user should see the directory error, and the values they typed into the grid should still be there so they can fix the path and retry. Nothing currently guards this, so a later change could quietly throw away unsaved edits after a failed save.

The existing tests cover successful saves and backups, but nothing checks what happens to the grid when a save fails. The `CreateConfigFile` form has a `dirTextBox`, a `createConfigButton` that saves, an `errorLabel`, and `dataGridView1` with setting names in the first column and values in the second. The risk is an error path that reloads the grid from the file on disk, or otherwise resets it, and so wipes out what the user just typed. I haven't traced that handler end to end, so I want a test that pins the behaviour whether or not the form code needs changes.

The setup follows the other tests. I write a temp `Renvivik.xml` with `DatabaseServer` set to dbhost.example and point the PelnoVio registry key's "Config File Directory" at that folder so the form loads it. Then I show the form, edit the DatabaseServer cell, and set the target path to a subfolder under the existing file. That fails reliably on any machine, because no folder can be created beneath a file, and it needs no permission tricks. After clicking the button I assert that `errorLabel` starts with "Could not create the Directory" and that the cell still holds newhost.example. I look the cell up again after the click, not by a held reference, so the test also catches the grid's rows being rebuilt.